The controllers turn caught exceptions into HTTP results in many different ways: ErrorResult, Bad, a private Exception helper, ex.ToInternalServerError, eX.ToHttpResult, TConnection.ErrMsg and direct TWebUtil.Error calls. Clients can get inconsistent error responses, and each style is one more thing to keep in sync. Every catch block should produce the same error result in the same way.

In this controller every catch block returns ErrorResult(e). Where I can see it defined, ErrorResult is a one-line wrapper that calls TWebUtil.Error(ex). Bad and Error in the same place are identical wrappers. So these three names give the same result. Other controllers are less uniform. Some use ToInternalServerError, ToHttpResult or TConnection.ErrMsg, and those probably build different responses. I need to check that before I assume they all match. I'm settling on one name. Error is already declared beside the others and is the shortest and plainest, so the catch blocks here switch to Error(e). The ErrorResult and Bad wrappers then have no callers and can be deleted.

The catch blocks in this file keep their structure, and only the call changes. Every other controller that calls ErrorResult or Bad has to switch too, or it won't compile once the wrappers are gone. I also need to check which classes can actually reach Error. Where a controller has no such helper in scope, it should call TWebUtil.Error directly. A test should throw inside a few actions that used to use different helpers and assert that the status code and body are the same each time.